Once both tracked objects have entered the destination trigger, onBothEnter keeps firing on every frame for as long as they stay, and keeps firing even after one of them leaves. It should fire once each time both objects are inside. It should fire again only after one leaves and both are back inside. Otherwise listeners get spammed with repeated calls.

Right now Update checks dot1 && dot2 every frame and invokes onBothEnter whenever both are true. The enter handling sets dot1 (and presumably dot2 in the matching branch) but OnTriggerExit only clears otherObj and done and invokes the exit events. It never resets the dots. So once both have been in at some point, the condition stays true forever and the event and its "oba su u destinaciji" log repeat every frame.

I want two fixes. First, clear dot1 or dot2 in the matching exit branch, so "both in" reflects the current state. Second, add a bothFired latch that Update sets when it invokes, so the event fires on the rising edge rather than every frame. Each exit branch also resets the latch, so a later re-entry of both fires again. I could instead invoke directly from the enter handler when the other dot is already set, but that spreads the logic across branches. The latch keeps the single check in Update. The stale comments about never clearing need updating too. A test should put both objects in, hold for several frames and expect one invocation. Then it should remove one, re-enter it and expect exactly one more.